The shop tests only open a bought costume by calling the purchaser directly, so nothing checks that the settings screen can actually sell one. The test scene's settings panel has no purchase panel or Buy button of its own. A level bought from the main panel and a costume bought from the settings panel should each open, and the cat should wear the new costume.

Today APaidAnswerOpensTheBoughtLevelOrCostume buys the Train level through the purchaser and then calls purchaser.BuyCat with kProductIDCatWitch. That skips the panel a player really uses for costumes. The scene builder's Settings helper gives the "settings" object only a SettingsMenuHandler, so there is no panel there to drive. I'll give it an IAPPanelHandler with its own IAPPanel and BuyButton, and update the summary to match. Routing the costume purchase through the main panel instead would hide a settings panel that is wired wrong.

The test keeps the Train purchase. Then it calls loadLevel on the Winter locker, which probably brings up the main panel's purchase panel, so it hides that first. Next it opens settings, waits a frame, and shows the panel for the witch. It asserts that the IAPPanel is active and the Buy button is active in the hierarchy before answering paid and calling CallPurchasing. After that it should pin down that Opener.isOpened(6) is true, that the costume index is 6, and that the player's first child is "Witch(Clone)". The city scene's build order also shifts so the level's scripts start before the cat's. That lets a costume find what the level builds, and the costume tests cover it separately.